The projectile-spawning methods in the spell book hierarchy are misspelled: "Instaniate" appears where "Instantiate" is meant, and "Projecile" appears where "Projectile" is meant. The misspellings make the code harder to search and read, and they invite more typos in new subclasses. All declarations, overrides and call sites should use the correct spelling, with no change in behaviour.

The base RangeSpellBook declares the virtual InstaniateAndShootProjectile and ApplyInstaniateAndShootProjectile. RangeAreaSpellBook overrides the first one. In that override it moves the target into spellTargetLocation, clears the target, and then calls the base version. Its casting path calls both its own override and base.InstaniateAndShootProjectile directly. MultiRangeAreaSpellBook, ElderTrollMultiRangeAreaSpellBook and TrollWarlordFireSpearSpellBook call ApplyInstaniateAndShootProjectile. The last two also use GetProjecileInitPos. The defect is only in the spelling.

A rename in C# has to reach the virtual declaration, every override and every call site together. If any of them is missed, the build fails. That makes the compiler the main check. I fix the summary comment too. These members are protected, so other code probably does not depend on the names. I should still search for string or reflection references, such as serialized animation events, before treating the rename as safe. A useful test is that a RangeAreaSpellBook cast still goes through its override, so it spawns targetless projectiles at the computed locations.